The system settings dialog offers a "需要短信回执" (SMS receipt) checkbox, and its state is saved to and loaded from the settings file. Ticking it seems to have no effect on how messages are sent, so users are offered a choice that changes nothing. Please remove the option from the dialog and stop keeping it as a stored setting, so the settings screen only shows reminders that actually work.

Today the SystemSet form declares chbReceipt, places it at (20, 187) and adds it to Controls. On load it is checked when pulic.getSet("Receipt") is "1", and on OK its state is written back with saveSet. The defaults table in pulic gives Receipt a value of "0". Apart from that load and save, I should confirm that nothing else reads the "Receipt" key. If nothing does, the option only makes a round trip through the ini file. I could instead wire receipt mode into the sending code. That is a feature of its own, though, and I don't want to leave a checkbox in place that promises it. So I am removing the option.

In the designer I remove the field, its construction, its property block and its Controls.Add entry. In SystemSet I remove the load and save lines and update the class summary so it no longer mentions receipt mode. I also drop the Receipt entry from the defaults table. btnOK stays at (95, 227), which leaves a small gap where the checkbox was, and I am accepting that for now. Existing SystemSet.ini files may still hold a Receipt line. I need to check how saveSet and getSet treat keys that no longer have a default, so that a stale entry doesn't cause trouble. A test should show that the settings dialog still opens, loads and saves the remaining options.